Starting the puzzle flow is unreliable. If the puzzle data file has not been downloaded yet, loading it throws instead of keeping the data already loaded. The forced-first category is only found when it sits at a position that happens to line up with the full data, and otherwise some other category comes first. After that, the same category can be drawn twice in a row. The forced category should always come first, wherever it stands, and no category should repeat back to back.

LoadPuzzleData opens a StreamReader on the persistent puzzleData_gfheu.json without checking that it exists, so a missing file throws. The code after it already skips the parse when res is null. If I check File.Exists and leave res null when the file is absent, whatever was loaded before stays in place. A test should delete the file, call the loader again, and expect no exception.

In GetCategory's forced branch, the loop runs over dataCopy but compares data.PuzzleCategories[i]. Once the copy has lost entries, the two lists no longer line up. index also starts at 0, so a miss quietly picks the first category. I want index to start at -1 and the comparison to use dataCopy. If the forced category is no longer in the copy, I turn useFirstForce off and return null, which the existing empty-list check already does, so callers probably already handle null. The later check reads dataCopy.PuzzleCategories[index] after _cat may have been removed from the copy. That would read the next category or go out of range, so I check _cat.PuzzledataList directly. In the random branch, a repeat of LastCategorie calls GetCategory() and throws the result away, so the repeated category is still returned. It needs to be return GetCategory(). A test should put the forced category last, expect it first, and then, with PlayAllForceFirstPuzzles set and the data reset, expect the next two draws to come from different categories.